Source comments in the NCLiteUI forms still carry internal tracker references such as "(AP-17)", "ISSUE 62174", "NC-10374" and "FMVMIXCHSWEN-7405". They mean nothing to readers of the code and clutter it. The references should go, while each comment's real explanation stays.

In the probe command info form, the comment above the line that sets lbl_pocketNumber from cmd.ProbeObject.PocketNumber reads "Populate more info required for "Auto Probe Select" (AP-17)". The behavioural part of that comment still helps a reader. The "(AP-17)" tag is only a pointer into a tracker. So I keep the sentence and drop the parenthetical, rather than deleting the whole comment. Nothing in the executable code changes.

I'm making the same cleanup in the other forms so the codebase is consistent. Where a comment is nothing but an identifier, like "// NC-10374" or "//ISSUE 81170", I remove it entirely. Where a tag is trailing on a code line, as after get_ZeroCoordinate(), I drop just the tag. Where a tag sits inside a meaningful comment, like "FDM3708" in the MX-machine note, I strip the reference and keep the wording. I need to be careful not to touch any statements while doing this. There is no behaviour to test, so a clean build is the check.